The method that reads an environment parameter for the current processing unit runs a query and reads the first row, but never releases the data reader. Each call can leave a reader and its connection open. The reader should always be closed, even when the lookup throws.

Right now the method builds two parameters, @NOM_PARAM taking nomChampBD and the other taking this.UniteTraitement. It calls NonTransactionalDataAccess.ExecuteReader with mSelectParametreEnvironnement and looks only at the first row. When Read() returns false it throws TPPException with CodeErreur.ERR16600. Nothing ever closes or disposes the IDataReader, and the comment even says so. On the success path and on the throw path the reader, and probably its underlying connection, stays open until garbage collection. Under load that can exhaust the pool. I'm wrapping the reader in a using block around the read and the not-found branch so it is disposed on both the normal path and the exception path. That is cleaner than an explicit Close before each exit. valeurRetournee is returned after the block, so the reader is already released when the value goes back.

The indentation inside the block stays as is to keep the change small. The comment is updated to match. Other readers in this class or helper may have the same problem, and that needs a separate look. A test should check that a missing parameter still raises ERR16600, that a found parameter returns its value, and that repeated calls do not leak connections. Checking the connection count after many calls, or using a mock reader that records Dispose, would pin that down.